The two helpers that read the embedded SQLite library out of the assembly, one writing it to disk and one hashing it, use cryptic local names (sqlm_libstream, sqlm_libb) that say nothing about what they hold. Anyone reading or reviewing this extraction code has to stop and decode them. I want these locals to have plain descriptive names, so the code reads clearly and consistently across both helpers, with no change at all in what either method does.

CreateSQLiteAssemblyToDisk and GetEmbedSQLiteDLLHash both open the manifest resource named "simpb." + FileName and read it into a byte array sized from Convert.ToInt32 of the stream length, with a single Read call. Then they dispose the stream. The first writes the bytes to filepath through a FileStream created with FileMode.Create, inside a try block. The second passes the bytes to GetByteHash. The locals are named sqlm_libstream and sqlm_libb, and it is unclear what the prefix means. That is the whole problem: the logic is fine for this task, but the names hide what is a stream and what is the bytes.

I'm renaming them to libraryStream and libraryBytes in both methods, using the same names in each so the two read-the-resource blocks look alike. Both methods read the resource the same way, so pulling that into a shared helper is tempting. I'm leaving that alone, because this task is only about readability and a pure rename keeps the review trivial. Other oddities also stay as they are: the single unchecked Read, the explicit libraryStream = null, the Close inside the using block, and the capitalized FS variable. The existing comments about the 2 GB limit and locked files still describe the code accurately, so they need no edits.

These are method locals, so nothing outside the two methods refers to them, and no other file needs to change. There is no new behaviour to test. The checks that matter are that the project still compiles and that the hash and the extracted file come out the same as before. Any existing test that compares the extracted file's hash against GetEmbedSQLiteDLLHash should keep passing unchanged.